When an .rfa or .dwg file sits under a folder whose name contains "rfa" or "dwg", the partner file path comes out wrong, because the folder part gets rewritten too. Partner lookup should change only the file's extension and leave the directory alone, so that pairing works wherever the files live.

Right now the partner path is built by lowercasing file.LocalFile.FullName and calling Replace("rfa", "dwg"), or the reverse. That replaces every match anywhere in the string. A directory like "c:\rfa_library\a.rfa" becomes "c:\dwg_library\a.dwg", which points at the wrong folder. The same thing happens to a file stem that contains those letters, such as "dwgframe.dwg". The existing comment even admits this. The branch is chosen by Extension.ToLower().Contains(...), so only the extension needs to change. Path.ChangeExtension swaps just the final extension and leaves the folder and stem as they were.

I keep the ToLower on the result so that similarpath stays lowercased, as it is today, since whatever compares against it probably expects that. The comment needs updating to match. A test should check that a path like "c:\rfa\dwgstuff.rfa" maps to "c:\rfa\dwgstuff.dwg", lowercased, and the reverse for a .dwg file. It should also confirm that the plain case "a.rfa" to "a.dwg" still pairs.